Right after winning a mission, pressing "next mission" does nothing until a couple of frames have passed, so a quick tap is lost and players may think the button is broken. It should work the moment the win screen shows. Also, on a map's last mission the rival should fall back more slowly, with a boss difficulty of 5.5.

The mission tests currently wait with "frames 2" before "click nextMission", both after an ordinary win and after winning Paris mission 10. So the button only responds once some end-of-race state has settled. My guess is that the win panel becomes visible before the progress saves and the selected mission are ready, and the click is dropped until then. The fix is to have everything in place when the panel opens, not to hide the delay behind a guard. The tests then click straight away and must still reach "scene Garage". After the map's last win they must still open the next map, which means Carte2 is set, SelectedMission is 1, and bouton_A4 is enabled.

The same test should also fix the boss behaviour. With M10 loaded, the MoveIaEnnemi on PanelIaEnnemi should hold difficultyBoss at 5.5, which is the slower fall-back for a map's last rival. I still need to check how difficultyBoss is chosen for the other missions, so that the value changes only for the last mission of a map.

Ending a game from the pause panel is probably covered by this same work, since the tests for it change as well. I should confirm that it reports "Game over: Quit", saves the run's money, and submits the distance to the leaderboard only once.